The generated hook declarations under On.HookEvents.Terraria.Projectile no longer build cleanly. The same hook delegate types for the OriginalMethodDelegate members (BeginInvoke, EndInvoke and others) are declared in more than one part of a partial class, so the compiler reports duplicate definitions. Each hook_ and orig_ delegate should be declared exactly once. The existing On events for Invoke, BeginInvoke and EndInvoke should keep working unchanged, so mods that subscribe to them still compile.

In the BoulderExplosionEventArgs.OriginalMethodDelegate class in this file, hook_BeginInvoke and hook_EndInvoke are declared as delegates. The event accessors that add and remove handlers through HookEndpointManager for Invoke, BeginInvoke and EndInvoke sit right next to them. The class is partial, and the surrounding changes show the same pattern elsewhere: delegate types declared in one partial part are declared again in another. For example, ApplyHarpyCharmEventArgs and CutTilesAtEventArgs lose their duplicated orig_ and hook_ declarations, and ApplyStatsFromSourceEventArgs and its OriginalMethodDelegate become partial. Two declarations of the same nested delegate name in one class is a compile error, and that is the cause here.

Instead of deleting the events or renaming one copy, I am dropping the two delegate declarations from this part. The BeginInvoke and EndInvoke events still refer to hook_BeginInvoke and hook_EndInvoke by their simple names. That only works if another part of the partial OriginalMethodDelegate declares them, which it probably does, but I still need to check. Renaming would break mods that already name these types. I am leaving the doc comment intact. It explains that on .NET Core calling orig in the BeginInvoke hook throws PlatformNotSupportedException, and that EndInvoke is matched by its IAsyncResult parameter. That behaviour does not change.

What a test should pin down: the assembly compiles. Each of hook_Invoke, hook_BeginInvoke and hook_EndInvoke resolves to a single type. The GetMethod lookups the events use, for Invoke with no parameters and for BeginInvoke with AsyncCallback and object, still find their targets, so adding a handler does not hit a null method.